The save-slot and difficulty test carries more than it needs. It has a side assertion about the selection flag after switching to slot 1, which is not what the test is about. It also spends two RestoreDifficulty calls to show how stacked difficulty amounts add up. I want the test trimmed so that one restore still covers all three rules from its comment: a stack adds its own amount, unknown names add nothing, and stacks past the end add nothing. Tutorials still add none. The test should be shorter and still guard the same rules.

The test switches to slot 1 and asserts that DifficultyPanel.ActiveSelectionDif is false before moving on to slot 2. That flag is unrelated to what the slot switch is meant to prove here: the current difficulty type and the cleared set loaded for slot 2. I drop it so the test states only what it is about. Tests for neighbouring areas are being tightened the same way.

For the amount rules there are two restores now. Haste at stack 2 with Armor at 1 and an unknown "Gone" gives 7. Haste at stack 3 with Armor at 1 gives 4. Reading those together, Armor's first amount is probably 4 and Haste's second probably 3, with Haste's third past the end. I can cover all three rules with a single call by keeping Haste at 2, pushing Armor to stack 2 and keeping "Gone". Armor at 2 should then be past the end of its list, "Gone" is unknown, and only Haste contributes, so the expected total is 3. That call exercises the N-th amount, the past-end case and the unknown name at once, in place of the two assertions.

The edge to pin down is the past-end case. An Armor at stack 2 that wrongly fell back to its first amount would push the total above 3, so the single assertion still catches it. I keep the tutorial case as it is: run mode Tutorial with Haste 2 must give 0. I still need to check that Armor really has only one amount in the data the test sees, so that 3 is the right expectation.